After an interstitial is shown, the next one comes from the same used-up ad object, and that reload skips the test-device setup that the first load used. Each banner show also builds a new banner and leaves the old one alive, so banners pile up. Every shown interstitial should be followed by a properly prepared fresh one, and only one banner should exist at a time.

Right now, when the interstitial is loaded, the show path calls interstitial.Show() and then this.interstitial.LoadAd(request) on that same object. It uses the shared request field, which is built without test devices, unlike the first load that goes through createAdRequest. A shown interstitial is single-use, so reloading the old instance is wrong. RequestInterstitial() already builds the interstitial and its first request, so I'll call it after Show(). That gives a new object on the same path as the first load, instead of patching the shared request to carry test devices. The field's summary should then say it serves only the not-loaded branch, which probably still uses it. I still need to check whether RequestInterstitial destroys the old interstitial and whether it re-attaches handlers in a way that stacks.

For banners, RequestBanner1 creates a new BannerView and attaches handlers on every call from _ADBannerShow, and the old view is never destroyed. I'll destroy any existing bannerView before making the new one, guarding against null on the first call. The summary on _ADBannerShow should mention this. A test should check that repeated banner shows leave a single view, and that after an interstitial shows, a new instance is requested through the normal request path.